A control that has only one scrollbar, or none, crashes when it draws its background, because the corner-fill step assumes both vertical and horizontal bars exist. Such controls should draw normally, and the corner should be filled only when both bars are present and enabled.

Drawing the background fills a shadowed rect first. It then reads vScrollbar.Enable and hScrollbar.Enable with no null check, and only if both are true does it work out the corner rect from the right and bottom edges, using vScrollbar.Width and hScrollbar.Height. Any control that builds only one bar, or neither, hits a null reference here. The existing comment even admits the missing check. The simplest correct guard is to test both references for null before the Enable checks, in the same condition, so short-circuiting keeps us from touching a missing bar. Every later use of the bars sits inside that branch. I prefer this over making callers always construct both bars, because lacking a bar is a legitimate layout.

A test should draw a control with only a vertical bar, with only a horizontal bar, and with neither, and expect no exception and no corner fill. A control with both bars enabled should still get the corner filled. The shadowed background fill runs before the guard, so it stays the same in every case. Other drawing paths in the project that touch these bars probably need the same look.